The scanner launcher is supposed to read the Gemini API key from a `.env` file next to the launcher exe and write `config.js` with that key into the same folder. Today it does neither. A `.env` placed beside the exe is ignored, and `config.js` never appears where the user expects it. Both files should resolve to the folder the launcher runs from. When there is no `GEMINI_API_KEY` line, `config.js` should still be written there with an empty key. The tests should prove both cases, so the page that reads `config.js` gets the key.

The launcher embeds a PowerShell script as a string, writes it to `pcupcheck_scan.ps1` under the temp path, and runs it. Inside that script, the `.env` path and the `config.js` output path are both built with `Join-Path $PSScriptRoot`. `$PSScriptRoot` is the directory of the running script, and the script is the temp copy. So the key lookup searches the temp folder, and `config.js` is written there too. The clipboard part works, which is why the existing tests would pass: they check the clipboard and never `config.js`.

The fix is to resolve both paths against the folder the launcher is running in, not the script's own folder. The smallest change is to swap `$PSScriptRoot` for `$PWD` in both `Join-Path` calls. This relies on the PowerShell process inheriting the launcher's working directory. That holds when a user double-clicks the exe from its folder, and it is probably how the test harness starts `mono` too. I still need to confirm that `Launch` sets the working directory to the temp folder it creates, because otherwise the new assertions would look in the wrong place.

The code suggests other routes. One is to write the `.ps1` beside the exe instead of in temp, which would make `$PSScriptRoot` correct. But it would leave a stray script in the user's folder and fail wherever that folder can't be written. Another is to bake the exe's base directory into the script text. That means escaping a path inside a C# verbatim string that is itself PowerShell source, with the doubled quotes already there, which is easy to get wrong. Using `$PWD` keeps the script static and touches only two lines.

On parsing, I want a test that pins down the forgiving behaviour already in the script. The input `GEMINI_API_KEY = "some-key" # comment` should give `some-key`. Splitting on `=`, cutting at `#`, then trimming whitespace, single quotes and double quotes should get there. The other case is a `.env` without the key, such as `OTHER_KEY=x`. The `Where-Object` filter then matches nothing, `$finalKey` stays empty, and `config.js` should still be written as `const CONFIG = { GeminiKey: '' };`. I'll assert the exact file contents in both cases. `WriteAllText` with UTF8 may add a byte-order mark, so I need to check that `File.ReadAllText` hides it and the equality still holds.

On the test side, `Launch` needs a way to drop a `.env` next to the copied exe. I'll add an optional `dotEnv` argument that defaults to null, so the existing callers are unchanged. Both scan tests should return the folder instead of discarding it, so they can read `config.js` from it afterwards.

I'll rename the two tests to say what they now cover: `ScanPutsSpecOnClipboardAndKeyBesideLauncher` and `ScanFallsBackWithoutKeyAndKeepsOneDiskAsList`. The first keeps its `exited` assertion before reading `config.js`, so the file check runs only after the process has finished. The second sits alongside the fallback-hardware checks it already makes. Together they fix the location of both files and the key parsing, which is the behaviour the task asks for.